The script definition for adding a QuickBooks object has a broken entry for the entityname input: the tag is never closed. As a result, the inputs that follow may be misread or dropped when the script is parsed. The entityname declaration needs to be a well-formed tag, matching the other input declarations.

The builder assembles the script text with a series of builder.cV calls, one per rsb:input declaration. Every input line ends with a self-closing "/>", except entityname, which stops right after required=true. The next call opens a new tag, property#. Whatever parses this text probably treats it as malformed, or swallows the following input declarations into the unclosed element. That would lose or mangle the property, propertyvalue and propertytype inputs, or reject the whole definition.

The fix is to close that one tag in the same self-closing style as its neighbours. I am not restructuring how the lines are concatenated. The attribute text of desc stays unchanged, including its casing note. A test should build this script and check that it parses. It should also check that entityname is reported as required, and that the property#, propertyvalue# and propertytype# inputs all appear with their declared defaults and values.